Every service and controller that opens a database connection has to cast the factory's result to a MySQL connection before using it. The cast is repeated everywhere, adds noise, and hides the fact that the app only ever uses MySQL. A wrong factory result would fail only at runtime with an invalid cast. The connection factory should hand back a MySQL connection directly, so callers (the official letters service, inventory, auth, health, search, reports and the rest) can use it as is. Behaviour must stay the same: same queries, same transactions, same disposal.

Right now each caller does the same thing. It calls `_db.CreateConnection()`, casts the result to `MySqlConnection`, opens it with `OpenAsync`, and often starts a transaction with `BeginTransactionAsync`. In the official letter service this happens in the letterhead read, template listing and update, letter listing and detail, number preview, save, status change, delete, recipient suggestions and bulk student lookup. The cast exists because the factory's declared return type is evidently something more general than `MySqlConnection`. The code after the cast needs the concrete type: `new MySqlCommand(..., conn)`, and helpers such as `GetSettingAsync(conn, ...)` that probably take `MySqlConnection`.

The real fix belongs in the connection factory. Its `CreateConnection` should declare `MySqlConnection` as its return type, since it only ever builds MySQL connections. Every caller can then drop the cast. Some callers go further and declare the variable explicitly as `MySqlConnection`, as `TrialBalanceService` and the profit distribution report do. Those lines only compile once the factory returns that type, so the factory signature has to change alongside the call sites. I need to confirm whether anything implements or overrides the factory, such as a test double or a subclass, and update it as well.

I considered the other routes the code suggests. One is to leave the general return type and keep casting, or to add a second typed method next to it. That keeps two ways of doing the same thing, and the cast noise stays. Another is to move callers onto the general `DbConnection` and `DbCommand` API. That would mean rewriting every `MySqlCommand` construction and parameter call, plus the helper signatures, for no gain, because nothing here targets another provider. Narrowing the return type is the smallest change that removes the casts everywhere at once.

Things to check while doing it. `await using` still works, because `MySqlConnection` supports async disposal. `BeginTransactionAsync` on the concrete type returns a `MySqlTransaction`. That lines up with any code that passes `tx` into MySQL-typed helpers, so the transaction scoping in save, status change and inventory movements stays as it is. Some files use the fully qualified `MySqlConnector.MySqlConnection`, as `AuthController` does, and those casts go the same way. Any file that only imported the MySQL namespace for the cast may now carry an unused using; that is harmless, but I will tidy it where I notice it. There are many more call sites than the ones I listed, so after the factory change I will rely on a full build and a search for remaining casts on `CreateConnection()` to catch stragglers. A cast left behind would still compile, only redundantly, so the search matters more than the build for completeness.

Runtime behaviour should not move at all. Each method still gets a fresh connection, opens it, and disposes it on return. The per-student connection in the school distribution loop and the per-request connection in `SessionGuard` keep their scope. No SQL text changes.

For tests, the key thing to pin down is that `CreateConnection` returns an unopened `MySqlConnection` built from the configured connection string. I would also run a smoke path through the official letter service against a test database: fetch templates, save a letter inside its transaction, preview the next number, then delete it. That confirms nothing in the chain relied on the broader type. The existing regression tests controller paths that use `LAST_INSERT_ID` on a single connection should keep passing unchanged, which shows the connection is still shared within each method.